The request senders in the PvP defend delegate set the request type as bare numbers from 0 to 5, and only a comment says which number means highest award, data, award, exit, cancel or buy time. Client and server must agree on these codes, so a wrong digit would go unnoticed. The message variable is misleadingly called `text`, and the battle-end handler's `flag` array does not say what it flags. I want these requests to name their request type in the code and use clearer names, while sending exactly the same bytes as today.

Each sender (SendRqHighestAward, SendRqData, SendRqAward, SendRqExit, SendBuyTime, SendCannel) builds a CGPvpFuben, sets RqType to a literal, fills SendTime and Step where needed, and calls Player.SendMessage. The literals are 0 for highest award, 1 for data, 2 for award, 3 for exit, 4 for cancel and 5 for buy time. The only link between a number and its meaning is the comment in SendRqHighestAward. A reader of SendCannel sees `4` and has to go find that comment to know it is right.

CGPvpFuben already declares a nested eRqType enum with entries for each defend request: get highest award, request data, request award, exit, cancel and buy time. Using those entries, cast to byte since RqType appears to be a byte field, ties each call to a named code that protocol readers already know. I prefer this to adding local constants in this class, because that would create a second copy of the protocol table that could drift from the message definition. Some names are misspelled (Hightest, Cannel). I will use them as declared rather than rename them, which would spread the change into the message definition.

The main risk is that an enum entry does not have the value the literal had. I still need to check in CGPvpFuben that GetHightestAward is 0, RqData 1, RqAward 2, RqExit 3, RqCannel 4 and BuyTime 5, and that none sits outside the byte range. Cancel and buy time are the easiest to swap, since 4 and 5 sit next to each other and the methods are declared in the opposite order. If any value differs, this stops being a pure cleanup and changes what the server receives. The comment listing 0 to 5 can stay as a note on the wire values, but it has to match the enum.

The local variable `text` gets renamed to `msg` in every sender. It is a protocol message, not text, and the old name suggests a string. The work of each method does not change. The same fields are set in the same order, and the CRCOperator.SendMsg calls after the highest-award and award requests remain.

In OnPvpFubenBattleEnd, the bool array parameter becomes enemyDieFlag. In the loss branch, the loop skips entries that are false. For the rest, it marks the enemy as cleared by setting its data ID to uint.MaxValue, except for the main ship. So the array says which enemies died, and the name should say that. Since the change is only to the parameter name and its uses in the loop, C# callers that pass it by position are not affected. I should still search for any call that uses the named argument `flag:`, because that would stop compiling.

A test should capture the CGPvpFuben passed to Player.SendMessage for each of the six senders and assert that RqType is exactly 0, 1, 2, 3, 4 and 5 respectively. It should also check that SendTime and Step come through unchanged. That pins the enum values to the protocol, so any later edit to the enum that shifts a value fails loudly instead of quietly sending the wrong request.